The game scene setup does not wire up the particle burst that plays when a card is destroyed. Nothing in the scene gives the game a handle on it, so that effect cannot be positioned or played. It needs to be reachable from the scene so it can be triggered and tested like the other parts.

GameScene builds every part of the level by looking up objects and components by name and storing them in public fields: the game manager, the board sprites, the 52 CardManager entries and the canvas managers. The particle system named "DestroyParticle" is not one of them, so tests and game code cannot reach a controller that moves the burst and plays it. I am adding a public DestroyParticleCtrl field. I fill it during setup, right after the board sprites, by finding the ParticleSystem with Comp<ParticleSystem>("DestroyParticle", null) and attaching a DestroyParticleController to its gameObject.

I attach the controller to the particle's own object so that its transform and GetComponent<ParticleSystem> refer to the burst itself. A test should pin down four things. The particle is idle at first. SetPosition moves the controller's transform. ShowDestoryCardParticle (the spelling is odd) starts playback. Playback stops after about two seconds: it is still playing at 1.8s and done by 2.2s. The controller's timing logic probably still needs checking against that.